TextBox2 exposes three internal methods under meaningless names: ghz, gid and gic. One registers a handler for the unmasked text after each change, and the other two set the focused and idle background colours. Callers such as LabelledTextBox and EmptyTextSprite are hard to read as a result. The methods should have descriptive names so the code explains itself.

Today ghz adds a StringDelegate to onText. gid stores focusedBackground and repaints the Frame only when IsFocused. gic stores idleBackground and repaints only when the box is not focused. The behaviour is fine; only the names hide it. I am renaming them to AddTextHandler, SetFocusedBackground and SetIdleBackground. That pairs them with the existing AddChangeHandler and GetText, and it matches the summary comment on the handler method. A plain rename keeps the method bodies exactly as they are, so the focused-state branching stays the same.

The callers have to move with it. EmptyTextSprite sets both backgrounds to TransparentWhite. LabelledTextBox registers text handlers. LabelledTextBox also has its own overloaded eng methods and a single enh method, and I am giving those clear names in the same pass. That separates the bindable event handler from the size updater and from the initial call that applies the bound value. A search for any remaining uses of the old names still needs doing. Existing behaviour tests should pass unchanged, since the only difference is the names.